The enum members MatchCriteria.MapName and MisMatchReason.None are being renamed to the upper-snake-case forms MatchCriteria.MAP_NAME and MisMatchReason.NONE. The map-name matching in Garvanor.Blast still uses the old member names and needs to use the new ones. Map lookup must keep behaving as it does now.

This code builds a CriteriaMapMatchRequest with the map names and MapSetId, and it asks only for MatchCriteria.MapName. It then takes the first result whose Criterion equals that value. For the match whose ExternalMap.MapName equals blastMapName, it uses GenomeDnaId only when MapItem.Reason is MisMatchReason.None. Otherwise genomeDnaId stays NumId.INVALID_ID. The enum members are being renamed to MAP_NAME and NONE, so I update the three references. Nothing else changes: the request arguments, the null check on mapNameMatchResults and the fallback stay as they are. I use the new names directly and do not convert the value, because this is a plain rename.

The call to mapMatch.MapItem follows FirstOrDefault and has no null guard. I am not touching that here. Other callers of these enums in the project probably need the same rename, so a project-wide search is still needed. A test should confirm that a map whose name matches with reason NONE still gives its GenomeDnaId, and that a mismatch still gives the invalid id.